The customer info and other fragments crash or lose their data when Android recreates them, for example after a rotation or after the process is killed and restored. The reason is that they can only be built with constructor arguments. They should survive recreation and keep the values they were opened with, such as the user name.

Right now CustomerInfoRadiusFragment has only a constructor that takes qtVal1 and stores it in passVal, and OnCreate does nothing beyond the base call. When the system restores a fragment, it instantiates it through a no-argument constructor. There is none, so restoration fails. Even if it succeeded, passVal would be lost, since it lives only in a field. The framework's intended route is the Arguments bundle, which is saved and restored for us.

So I am adding an empty public constructor and keeping the existing one for callers. That constructor also writes passVal into a new Arguments bundle. In OnCreate I read it back and fall back to the current field value when Arguments is null or the key is missing. The same pattern applies to the sibling fragments. Those that carry a ModelCustomer need it JSON-serialized into the bundle. A test should recreate the fragment through the empty constructor and check that passVal is still the original "UserName" value.